The product's electronics address screen is a compile-only placeholder. It shows nothing and does nothing. A user checking wiring cannot see which motors and section cuts are configured, at which module and output addresses, or whether each one answers. There is also no way to get from a motor to its advanced configuration or from a cut to its address setup. The screen should list the product's motor and cut components and show each one green when it responds and red when it does not. Each node should open the matching popup. The screen should refresh whenever the machine's parameters or sections change.

Right now EnderecoDaEletronicaProdutoViewModel is an empty PresentationModelBase<Void, Void> marked as a placeholder. The disc and work-sensor address screens are getting real view models at the same time. They all share a new abstract base, ModeloApresentacaoEnderecoDaEletronica. That base filters the controller's ComponentesEletronicos() by a set of component kinds and exposes the result as ListaDeTesteEnderecoEletronica. It re-reads the list when Parametros or Secoes change and on AoIniciar, and it provides BtnVoltar and a static Estado helper (Normal if every component is Respondendo, otherwise Erro). The product screen should derive from that base with the Motor and Corte kinds instead of duplicating any of it.

The product screen differs from the disc and sensor screens in one way. Those screens have a single node, so one EstadosDoBotao property computed over all their components is enough. The product screen can have several motors and several cuts, and a single aggregate colour would hide which one failed. So I override Carregar: call base.Carregar() first, then build Motores and Cortadores as lists of small NodoDaEletronica objects. Each node holds the component's name and its own state, computed by calling Estado on just that component. Order matters here. The lists have to be built after the base refreshes the table, otherwise they are built from stale data.

The base constructor calls Carregar() before the derived constructor body runs. The override therefore executes at that point, but it only touches inherited members, its own Motores and Cortadores, and the static Estado, so it is fine that the command fields are not set yet. BtnConfiguracaoAvancadaMotor opens MotorConfiguracaoAvancadaPopUpViewModel and BtnEnderecoCorte opens CorteEnderecoPopUpViewModel. Neither command receives the clicked component, so the popups work without knowing which node was pressed. Whether they should is something to look at later.

The constructor now takes a Dispositivo, so whatever creates this view model, probably the DI or navigation registration, needs checking. The bindings in the view also need to target Motores, Cortadores and the node's Nome and EstadosDoBotao. A test should pin down three things: only motor and cut components appear, each node's colour follows its own Respondendo rather than its siblings', and a change to Parametros or Secoes rebuilds both lists.